Every netCDF call in the NcConverter class that checks its status code repeats the same boilerplate: it pins the source file name and a fully qualified function name as NUL-terminated byte arrays, casts them, and passes them to the error checker. This happens in Open, Close, InqVarAttType and GetVarAttString, and probably more. The noise hides what each method actually does, and it is easy to mistype the qualified name when adding a call. I want each call site to state only the method name and the optional context string. Error reports must stay exactly as they are today.

Right now each wrapper opens its own `fixed` block that pins `enc.GetBytes("NcLib.cpp\0")` and `enc.GetBytes("NcLib::NcConverter::<Method>\0")`. Inside it, the wrapper calls the low-level `check_err(stat, file, func, 0 [, msg])`. Open and InqVarAttType pass the path or attribute name as the extra message. Close calls the four-argument form with no message. GetVarAttString keeps one `fixed` block open around two checks and the `Malloc` between them. The file string and the "NcLib::NcConverter::" prefix never vary, so they are the obvious thing to factor out.

My plan is a private overload `check_err(int stat, string func, string msg)`. It builds the qualified name by concatenation, pins both byte arrays, and sends them to the existing native-pointer `check_err`. When `msg` is null it uses the form without a message, otherwise the form with one. Branching on null keeps Close's current behaviour of calling the shorter form. Passing a null string into the message overload might behave differently, and I'd rather not find out. I'm not adding separate overloads with and without the message. Then Close would call a third signature, and a single method with a nullable message keeps the mapping to the two native forms explicit in one place. Overload resolution should not conflict: the existing overloads take `sbyte*` parameters, and the new one takes `string` for both the function name and the message.

GetVarAttString now pins and encodes the strings twice, once per check, where it used to do it once. That costs four extra allocations (two byte arrays and a concatenated name per check) on a path that is already allocating, and it lets the `Malloc` call sit outside any `fixed` scope, which reads more cleanly. `Open`, `InqVarAttType` and `GetVarAttString` stay `unsafe` because they still take the address of locals such as `&id`. `ToUtf8`/`freeif` and the `try/finally` structure stay the same. Any other wrappers further down the class that still use the long form can be converted in the same way. I need to look for them, but none need to change for this to compile.

A test should force a failing call, for example opening a nonexistent path or reading a missing attribute. It should then check that the reported file is still "NcLib.cpp", the function is still "NcLib::NcConverter::Open" or "...GetVarAttString", and the message is still the path or the attribute name. A failing Close on an invalid id should still produce a report with no message attached.